Opening the file dialog in the MusicTag services breaks when no owner window is given. The dialog should then open without an owner and return its normal result, whether a chosen file or Cancel, instead of failing. Callers such as background or startup paths may have no window to pass.

Right now the method calls dialog.Show(owner.Handle) directly. When owner is null, reading Handle throws a NullReferenceException before the dialog ever appears. The comment's promise that a canceled dialog, a failed result or a missing file system path all come back as Cancel, leaving the file name and encoding as they were, therefore does not cover this case. The native Show call accepts a zero window handle and treats it as "no parent", so the simplest fix is to pass owner?.Handle ?? IntPtr.Zero. A separate guard that returns Cancel for a null owner would be wrong, because the user should still be able to pick a file with no owner window.

Nothing else in the condition needs to change. GetResult, AssetTest and the zero check on pszString still short-circuit to Cancel in the same way. Other places in this file may read owner too, and I still need to check them. A test should call the method with a null owner and confirm that no exception escapes. It should also confirm that a canceled dialog returns DialogResult.Cancel with the file name unchanged.